The clown who blocks the road at (11,3) turns the player away even when they hold exactly the asking price (1000 gold, per the test name). Only someone with more than the price gets through. A player with exactly enough gold should be able to pay and pass.

In BlockTheWay, the accept delegate checks DataManager.I.currData.GetGold() > pay before it sets target.loadData.ignoreBlock and deducts the cost. With a strict comparison, a player holding exactly pay gold gets the "not enough" path. That is an off-by-one. The fix is to compare with >= so that having exactly the price counts as enough. The deduction and the ignoreBlock flag can stay as they are. Paying the full balance leaves zero gold, not a negative amount.

The clown test currently hides the bug. It starts the save with 1000 gold, expects a push-back, then adds 1 and expects 1 gold left after paying. That only works under the strict rule. I'll start the save at 999 so the first talk is still refused, one gold short. Adding 1 then brings the player to exactly 1000. After accepting, the test should assert 0 gold, ignoreBlock set on k10101, and the player able to step through to 12,2. That pins the exact-price boundary on both sides.